Spring objects configured through a name string (path, diameter, height offset, jump height, and optionally direction flag and speed) break on machines whose locale uses a comma decimal separator: values like "1.5" parse wrongly, so the spring gets rejected or behaves incorrectly. The numbers should parse the same on every system locale.

The handler splits the name into listName and reads springDiameter, heightmove, jumpheight, and, when there are six parts, speed with the plain float.TryParse overload. That overload uses the current culture. Under a locale such as German or French, "1.5" either fails or parses to an unintended value. On failure the variable stays 0, and the existing comment says a zero diameter or jump height is rejected while a zero height offset is accepted. So a player on such a system silently loses springs or gets wrong offsets. The authored data is culture-independent, so the parsing should be too.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to all four float parses. Float allows a sign, exponent, and surrounding whitespace, and it leaves out thousands separators, which a comma would otherwise be mistaken for. The int.TryParse for isForward can stay as it is, because a single digit isn't affected by the decimal separator. A test should set the thread culture to one that uses a comma separator and check that "x_1.5_0.25_2" yields 1.5, 0.25 and 2, and that a six-part name yields the right speed.